The background scanning and stores protection test that checks re-synchronization of a store's virus-scan registry value is timing-dependent. Today it starts a real delayed-job executer with a 200 ms period and polls until the value comes back. Because of that, a resynchronization pass can run between the test's own steps, and the final check depends on the clock. The test should drive each resynchronization pass itself, so that it is deterministic and runs without any waiting or polling.

Today the test creates a real DelayedJobExecuter and passes it to Start, which builds BackgroundScanningAndStoresProtection with a 200 ms interval. After the test flips the store's virus-scan value off through ExchangeStoreRegistryUtils, it calls WaitFor until StoreValue(mailbox) is 1 again. Because the executer fires on its own schedule, a pass can land between any two of the earlier assertions, for example while ReloadNow is being checked. So the test's intermediate state can be rewritten underneath it, and the final step is just a poll. The protection class takes the executer in its constructor, so I can replace the scheduler without touching production code.

I'll loosen Start's parameter to IDelayedJobExecuter and add a private ManualTimer. Its AddDelayedJob only stores the action in a public Due field and returns null for the cancelable job. The test then calls timer.Due() at the point where it wants a pass and asserts StoreValue(mailbox) equals 1 directly. The null return is a risk: if the protection code calls Cancel on the returned job or disposes it, the test will throw. I still need to check how the class uses that handle. Because Due holds only the most recently scheduled action, if the class reschedules after each pass, that also needs to fit. The initial synchronization asserted at startup has to come from the constructor and not from a timer tick. The log rolling tests get the same kind of treatment, with an inline job executer in place of the thread pool.